The display-formatting code carries dead weight. The register value formatter handles a negative sign that no caller ever asks for, and the scale drawing routine records maximum voltage and current values that probably nothing uses any more. I want this removed without changing anything shown on screen.

FormatRegisterValue divides raw by scale and passes the result through GetJudgeValue with a floor of 0. It also puts a "-" in front when sign is negative. Every caller passes sign 1, so that branch never runs. It is also misleading, because GetJudgeValue already works with a floor of 0. I will drop the prefix and keep the sign parameter, so call sites do not need to change. The comment will say that every caller passes 1. The output for sign 1 stays the same, and that is what a test should pin down: the same raw, scale, decimals and width give the same string as before.

DrawScale assigns maxVoltageValue and maxCurrentValue before it clears and redraws the canvases. I will stop writing those fields there. I still need to check whether anything reads them. If the declarations become unused, they should go too, and the build must still compile. The canvas clearing and map downloads stay as they are.